When BulletManager sets up a fired bullet, it stores the sphere and box collider components in variables named `collider` and `collider2`. The names don't say which kind of collider each one holds. They also echo the inherited Component member `collider`. The bullet-setup code should be clear about which collider it is adjusting, with no change in behaviour.

Right now the bullet setup fetches the instance's SphereCollider into a local called `collider` and its BoxCollider into `collider2`. For whichever one exists, it keeps the center's x and y and sets z to -OFFSET_Z.z. This cancels the OFFSET_Z part of the transform's localPosition, which was just set to pos + OFFSET_Z. `collider` reads like the generic component member on MonoBehaviour, so it is easy to confuse with it. `collider2` only says it is the second one, so someone reading the center adjustments has to look back to see which type each line touches. The logic works; the problem is that the intent is hard to read.

I'll rename the locals to `sphereCollider` and `boxCollider`, matching the component types. I'll leave the null checks, the center math and the order exactly as they are, so a bullet with both colliders, one, or neither behaves the same as before. The same cleanup is going through the other gameplay and UI scripts, replacing vague names like `hGauge`, `ae` and `meL`. No test should see any change. The only check is that everything still compiles and bullets still collide at the same depth.